The active order only stays in step with the active edit process when this service itself starts or stops an edit. If the active process is switched some other way, such as by picking another open edit, the active order keeps pointing at the old order and the views show or act on the wrong one. Whenever the active process changes, the active order should match it, and it should already be correct by the time the views react.

Right now ActiveOrder is set by hand next to every ActiveProcess assignment in this service. Starting an edit sets the order and then the process, because the views read the order when the active process changes. Stopping the active process picks the neighbour (tIndex - 1, or index 1 when tIndex is 0) or null, and sets both the same way. Any other code that assigns OrderEditingInfo.ActiveProcess skips this, so ActiveOrder goes stale. Adding the same pair of assignments at every call site would just repeat the mistake. Instead, in the constructor I subscribe to OrderEditingInfo.ActiveProcessWillChange and set ActiveOrder to pNew?.Order. That event fires before the views are told, so the ordering the old comment asked for still holds. A null pNew clears the order.

The stop path can then set only ActiveProcess. In the start path I keep the explicit ActiveOrder = p, because when the process is already active, assigning it again probably raises no will-change event. The comment there should explain that. Tests should check three things: assigning ActiveProcess directly updates ActiveOrder before any view handler runs, stopping the last process clears ActiveOrder, and starting an edit whose process is already active still sets the order.